When a percentage-off offer applies to a ticket line, the line's rate drops to the offer price and the same percentage also goes into its item discount column. Once the line's price formula takes the item discount off the amount, the customer gets the percentage twice. A percentage-off line should keep its normal rate and be discounted exactly once, through the discount.

Today Ticket_Offers_Offer_Apply handles m_Amt_Perc_Off by writing Offer_Value into Item_Discount_Perc_1 and also rewriting Rate to Selling * (100 - Offer_Value) / 100. The doc comment explains why: it assumes the till prices a line as Amount = Qty * Rate in Calc_Total, with no discount formula, so the rate had to carry the reduction and the discount column only recorded it. Now the line's price formula (Calc_No 2) is meant to take the item discount off the amount. With that, the reduced rate plus the discount percentage stacks the reduction. The fix is to leave Rate alone for this case and let Item_Discount_Perc_1 do the work. I am not zeroing the percentage and keeping the rate instead, because the discount column is what prints and reports as the line's discount.

Value-off and special-rate offers have no percentage, so they still set Rate from Selling, and free items still get free quantity. I'll reword the comment so it no longer says the till has no discount formulas. I still need to check that Calc_No 2 really applies Item_Discount_Perc_1 for offer lines and recalculates after the offer fires. A test should price a line at a known Selling with, say, 10% off. It should check that Rate stays at Selling, the discount column holds 10.00, and the amount equals Qty * Selling less 10% once.